Creating a receiving order document through the jalnoto and bridenix CreateReceivingOrderDoc endpoints does not reliably write its detail lines. This is worst when the same SKU appears more than once in the request. Garvonia's endpoints already do this correctly and have test coverage. These two do not.

The wanted outcome is that all three clients behave the same way:
- each new line carries its unit
- lines are numbered in order
- a repeated SKU adds its quantity to the existing line instead of breaking the save

The tests should cover these routes so the behaviour cannot regress unnoticed.

The existing test covers garvonia's CreateReceivingOrderDoc and UpdateReceivingOrderDoc and bridenix's UpdateReceivingOrderDoc. It posts an order with details that include a repeated SKU, then checks the written lines. The jalnoto and bridenix create routes are never exercised.

In those two controllers, a brand-new receiving detail is handed to the context with db.a_receiving_detail.Add. When the same SKU comes round again, its quantity is bumped and db.Entry(receivingDetail).State is forced to Modified.

Both habits look wrong for a document that is still being built. A detail added straight to the set is not attached to receivingOrder.a_receiving_detail. So the next lookup for the same SKU probably misses it, or the detail depends on a ReceivingId that does not exist until the order is saved. If the lookup does find it, marking a still-unsaved row as Modified probably turns the pending insert into an update of a row that does not exist, and SaveChangesAsync then fails.

The fix I want in both controllers is to add the detail through the order's own collection. That way the relationship is set by the context, and later iterations see the line. I will also drop the forced Modified state. Change tracking already notices the Qty change on a tracked entity, and leaving the state alone keeps an Added entity as Added.

I prefer this to saving after every line. Saving each line would give every detail a real id and make the Modified call harmless, but it splits one document across many round trips and partial writes. It also would not match what garvonia already does.

For the test, I will extend the loop with two more tuples. The first is jalnoto's CreateReceivingOrderDoc with doc type PO. The second is bridenix's CreateReceivingOrderDoc with doc type NORMAL, since that is probably the type bridenix expects for a fresh order. Each gets a fresh Unique("PO") number so it really creates an order. Both use the update type "Update".

The existing assertions then apply unchanged: the call succeeds, units land on the new lines, line numbers run in turn, and the repeated SKU ends up on one line. I will rename the test so it names jalnoto alongside garvonia and bridenix.

Separately, the multi-serial lookup test inserts its item serials without a bin. The GetMultiReceivingOrderSerials routes probably resolve a serial's location through its bin, so a serial with no bin may be dropped or may fail. I will create a receiving staging bin in the same warehouse and put both serials in it, which matches how serials look after real receiving.

Alongside this, garvonia's transfer receiving with integration on calls TransferType.Equals("IsConverted"), which throws when an imported transfer order has no transfer type. Flipping the comparison to "IsConverted".Equals(...) keeps the same meaning for non-null values and treats null as not converted.

A test for that should enable integration on the company and restore the previous flag afterwards. It should receive two transfer serials from separate delivery orders. It should then assert that each serial is received, is out of transit and sits in the putaway bin, and that each delivery order is marked received.